Opening a path where a wildcard segment is followed by a plain folder name, such as folder/?x.*/sub/f.txt, fails to find the file inside each matched folder. Such mixed patterns should resolve to the real files, so that opening them adds the matched items to the list.

In the path-pattern expansion in RekisaLib, a pattern segment swaps its matches into list1 to become the candidates for the next segment. A plain segment builds dirName by putting a "/" in front of the substring from index to next, then walks list1 backwards so RemoveAt does not skip entries. The candidates after a pattern match probably already end with a separator, or are joined in a way that adds one. The extra slash then gives a doubled or wrong path, and the candidate gets dropped. The fix is to stop adding that prefix and use the bare segment name. I could strip slashes where the names are joined instead, but that would touch more of the code. I still need to check that the plain-segment branch handles paths reached without a pattern segment, like the first segment after the root, the same way.

For the test, I'll extend the existing open test. It builds a temp folder holding x1/sub/f.txt and opens folder + "/?x.*/sub/f.txt" with the UTF-8 encoding. It should check that the item count goes from 5 to 6 and that the new item at index 2 has the full combined path as its title. It also removes the folder in the finally block.